The multi-line description expressions for customer phone, email, city and delivery city do not honour the caller's alias choice. When a caller asks for these MultipleLinesDesc expressions without an alias, the underlying single-line expression is still told to alias, but it is handed an empty alias name. That yields SQL that is wrong or malformed wherever the bare expression is needed, for example inside WHERE or ORDER BY clauses. When no alias is requested, these four expressions should produce plain, unaliased SQL. With an alias requested, the output should stay exactly as it is now.

Each MultipleLinesDesc wrapper, for Customer Phone, Email, City and Delivery.City, takes _Alias and _AliasName. It builds the alias name itself through Sql.Alias.ToString, or uses "" when _Alias is false. It then calls the matching Desc expression's ToString with "\n" as the separator. The first argument is hardcoded to true. So when _Alias is false, the inner expression is still told to alias and is given an empty name. The alias flag and the alias name contradict each other, which probably produces a dangling "AS" or an empty alias in the generated SQL. The comment above the Phone wrapper even states that it passes true, which describes the bug rather than the intent.

The fix is to pass _Alias straight through as the first argument. The name argument already follows the same condition, so the flag and the name then agree: true with the resolved name, or false with "". I considered moving all alias handling into the inner call, passing _Alias and _AliasName and letting it resolve the name. That would lose the specific default names such as "CustomerCityMultipleLinesDesc", which this layer provides. Keeping the resolution here and only correcting the flag is the smallest change. The Phone comment needs updating so it says _Alias is passed.

When _Alias is true, the behaviour is identical to before, because true was already being passed. Only the false path changes. I should probably check the other MultipleLinesDesc wrappers in the file for the same hardcoded true. Tests should cover two cases for each of the four expressions. With _Alias false, the output must contain no alias at all. With _Alias true, the output must match the current output exactly, and it must use the supplied _AliasName or the default name when none is given.